The entity classes in SyneVo.Entidades, including TecnicoLaboratorioCentral, still point at the GarnoVex shared library for their table and column name constants. Other parts of the project already use NPSolucoes for the same constants. The entities should take their table and field names from NPSolucoes, so the whole project uses one library and builds consistently, with the same names as before.

Today TecnicoLaboratorioCentral imports GarnoVex and GarnoVex.Constante. Its static Tabela comes from GarnoVex.Constante.Tabela.TecnicoLaboratorio. Each entry in its Campos class comes from GarnoVex.Constante.Campo: Codigo, Numero, CodFuncionario, CodEspecialidade, CodTitulo and status. Some classes in the SyneVo namespace, such as the Cargo and Contrato ones, already import NPSolucoes and NPSolucoes.Constante and read NPSolucoes.Constante.Campo.Codigo. That leaves the project split across two libraries for the same constants. The fix is to retarget both using directives and every fully qualified reference to the NPSolucoes namespace, keeping the member names as they are. I am assuming NPSolucoes.Constante exposes a Tabela.TecnicoLaboratorio and Campo members under those same names. That assumption still needs a check against the library, because any missing member breaks compilation.

I am keeping the fully qualified form rather than relying on the using directive. Inside Campos, a bare Tabela could resolve to the class's own static Tabela field, so full qualification avoids that ambiguity. The same rename has to happen in the sibling entities, such as PagamentoEntidadeCartaoCentral and AtestadoCentral, including Conversor.GetNumero calls. The GarnoVexSGBD.Definicoes check also has to move to NPSolucoesSGBD. A useful test asserts that TecnicoLaboratorioCentral.Tabela and each Campos value resolve to the expected table and column names, so a load still returns rows.